In the icon dialog, the preview area's own caption list can't be used. The picture sits on top of it. And picking a row there doesn't record that row's command. Users should be able to see and click the preview's list, and a pick there should set the command, the same as a pick in the main list does.

Right now the designer places axSlide1 at (12, 3) with size 393×480. That covers the area where SlideControlMain's listBox1 sits, so the list is hidden behind the picture. Also, SlideControl gives SlideControlMain the dialog and binds listBox1 to mslides_row. But SlideControlMain's own mslides_row is a private property that is never assigned. Its ShowSlide lookup by Guid therefore probably finds nothing when the user picks from that list, and GblVal.icondlgcommand stays unchanged. I move the picture down to y 169 and cut its height to 314, so the list shows above it. I make mslides_row public and assign it next to mmaindlg. Binding the list through DataSource alone would not fill the array the lookup uses. While I'm in the two ShowSlide copies, I dispose the Graphics object and the source image once they are no longer needed.

The tests should pin down both behaviours. For each main control, a hit test at the centre of listBox1 must return listBox1 itself. For mainControl2, setting SelectedIndex to 1 must leave GblVal.icondlgcommand equal to that row's LispFunction.